On Mono, the shell component editors get no proper BindingComplete handling. Error icons, revalidation and the ShellInputsChanged notification depend on a workaround that fires from each control's Validated event. I want Mono to raise BindingComplete itself, as .NET does, so the one existing handler covers both runtimes and the workaround can go.

Each binding is built with formattingEnabled set to True, and Control_BindingComplete is attached to its BindingComplete event. That handler drives the error icons, revalidation and ShellInputsChanged. Mono raises no BindingComplete, so the code also handles the control's Validated event. There it builds a synthetic Success/DataSourceUpdate BindingCompleteEventArgs, skipping controls whose FindForm() is Nothing so an editor being removed from its form is ignored. The cause seems to be that Mono's Binding drops the formatting setting its constructor is given, and with formatting off it never raises BindingComplete.

I'd rather fix the cause than keep faking events. The fake always reports Success whatever the write actually did, and it needs the FindForm guard. Setting FormattingEnabled = True again after construction, before adding the binding to DataBindings, should make Mono raise the real event. It is harmless on .NET, where the value is already True. Then the Validated handler can go. Any other places that build Binding objects probably need a look for the same issue. A test on Mono should check that BindingComplete fires once per data-source update and that a failed conversion reports a non-Success state.